The main form talks to the import/export manager by downcasting `ImExportManager.Manager` to `ImExportManagerCore` each time it registers, checks or unregisters a GEDCOM importer set. It also casts values to `object` before storing them in the settings. These casts are noise. A downcast would fail at runtime if the manager were ever a different implementation, and it hides what the manager's public contract really is. The form should reach the manager and the settings store through their normal typed members, with no casts, and behave exactly as it does today.

Today the form casts `ImExportManager.Manager` to `ImExportManagerCore` in five places. It does this when registering a `GedcomImExporterSet` after a family-tree load and when registering one after opening a data source. It also casts when checking `CanUnregisterImExporterSet` and then calling `UnregisterImExporterSet` after a cancelled person selection, and when closing a data source. Nearby, `LoadAllIndividuals(index)` is already called on `ImExportManager.Manager` with no cast. When the display options are saved, `stammbaumDarstellungOptionenAuswahlControl.DarstellungsOptionen` is cast to `object` before `PutSetting`. None of these casts adds anything if the manager type exposes the register and unregister members and the settings store takes typed values. If it does not, the form is leaning on one concrete class.

This goes together with a wider cleanup. Elsewhere, `GetSetting` callers drop their casts on the returned value, and `LoadIndividual` callers drop their `(Individual)` casts, so those APIs probably now return the caller's type. My plan is to drop the casts and call the members directly on `ImExportManager.Manager`. I considered keeping the `ImExportManagerCore` cast behind a local variable. That would still tie the form to one concrete class, so I prefer the direct call. I still need to confirm that the static type of `Manager` declares `RegisterImExporterSet`, `CanUnregisterImExporterSet` and `UnregisterImExporterSet` with the same signatures and the same `int` id.

The settings side needs more care. Removing `(object)` can change which `PutSetting` overload is picked, for example a generic overload instead of an object one. I have to check that the value is stored and serialized the same way, so an existing settings file still reads back the display options. The same applies to the `Size` and `Location` calls in the input assistance form. On the manager side, the cancelled-selection path must keep the guard, so it unregisters only when `CanUnregisterImExporterSet` says so. The close path must keep its try block around the unregister and the menu removal.

A test should check four things. Loading a GEDCOM family tree and cancelling person selection unregisters the set whose id was stored in `parameters.ImExporterId`. Opening a data source returns an index that `LoadAllIndividuals` can use. Closing it unregisters that index and removes the menu entry. Saving default display options and reading them back with `GetSetting` gives equal values.